The poll-handling method in the bill validator code is hard to read and review because its locals have opaque names. The command buffer, the reply object and the reply length tell a reader nothing, and this reply object is used in many places across a long switch over response codes. The same kind of naming appears in the coin handler, the status queries, the logger and the inventory report. I want these locals renamed so that each name says what it holds, using the same words across the device handlers. Runtime behaviour, logging and the public surface must not change.

ProcessResponse sends a one-byte 0x07 command through SendCommand and stores the reply in cm. If cm is null, it logs (unless ValidatorHelpers.NoteUnitOffline is set) and returns false. If the first response byte is 0xFA, it logs and returns false. Otherwise it copies ResponseData into a 255-byte buffer b, reads the length into len0, and walks the bytes from index 1 up to len0 with a large switch. Some branches read from b. Others go back to cm.ResponseData: the 0xEF check, the ToInt32 reads for the multi-entry records and the 0xCE case, and the default log line. After the loop, a final check looks at cm.ResponseDataLength == 1 and cm.ResponseData[0] == 0xF0 together with isReady before calling UpdateChannelValues.

Nothing here is functionally broken. The problem is that cm, cmd1 and len0 carry no meaning. cm is used hundreds of lines away from where it is declared, so a reader has to scroll back to learn what it is. The sibling handlers have the same issue: c1b, tp and sCop in the coin poll, rda and pool in the status requests, str1 and str3 in the logger, hct in DescribeUnits. I want one vocabulary across these handlers. The outgoing bytes become pollCommand, the reply becomes pollReply, and the length becomes responseLength. The coin handler keeps its cmd variable but takes the same pollCommand and responseLength names, so reading the two poll loops side by side feels the same.

I am keeping this a pure rename. It is tempting to make every branch read from b instead of going back to the reply's ResponseData, since that would remove the mixed sourcing. But b is a copy in a fixed-size array, and swapping sources could change what is read near the end of a reply. That is a behavioural decision, not a readability one. Pulling the send-and-check preamble into a shared helper with the coin handler is also out of scope for the same reason. Renaming alone can be checked by the compiler and by eye.

The risks are mechanical. Every use of the old reply name has to be updated, including the check after the loop that sits far from the declaration. The new names must not collide with or shadow a field or another local in the class. I need to check that nothing called pollReply, pollCommand or responseLength already exists there. responseLength stays a byte, so the comparison against the byte loop counter i behaves exactly as before. I leave b, data and the case-local counters alone, because renaming them would widen the change without a clear gain.

The companion changes follow the same rule. In the coin poll, the status-32/33 requests, the log writer and DescribeUnits, only local identifiers change. Method names, the values sent, the WriteLog levels and the message arguments stay as they are. No callers should need edits, because none of these names leave their methods.

Since the behaviour should be identical, the build passing is the main guard. A test would still be useful if SendCommand can be substituted. It should pin down three paths: a null reply returns false, a reply starting with 0xFA returns false, and a single-byte 0xF0 reply while isReady is set triggers UpdateChannelValues and clears isReady. It should also check that a multi-entry record is parsed to the same values from the same offsets as before.